The logging code still carries redundant conversions, such as calling ToString on values that are already strings. These add noise and may draw analyzer warnings. It should be simplified to read cleanly, and its behaviour must stay exactly the same, including the error trace text and the lower-cased log path.

In the Logger's file-write catch block, the trace message is built from ex.Message.ToString(). Exception.Message is already a string, so the ToString call does nothing. The same holds in the path helper: GetDirectoryName(...).ToLower() already returns a string, and the trailing ToString() is noise. I'm removing both calls and leaving the rest of each expression alone. The message keeps its "Error logging to file: " prefix, its TraceLevel.Error, typeof(Logger) and "General" category. The path is still lower-cased and assigned inside the try, so the catch fallback behaves as before.

This goes with similar tidying elsewhere, like dropping explicit WaitCallback wrappers and a one-use EventParams local. Nothing else needs to change. Since the behaviour is unchanged, a test should only check that the trace text on a write failure and the lower-cased directory returned are what they were before.